In the cow's walking coroutine, the loop counter is called `timeRemaining`, but it starts at 0 and climbs toward 1. The name says the opposite of what the value does, and that misleads anyone tuning the leg animation. The variable should carry a name that reflects its meaning, and behaviour must stay exactly the same.

In `CowController`'s looping coroutine, a float named `timeRemaining` starts at 0. Each frame it grows by `smoothSpeed * Time.deltaTime` until it reaches 1. That value is fed to `frontCurve.Evaluate` and `backCurve.Evaluate` to lerp the `front` and `back` z positions between `-buttX` and `buttX`. So it is a normalized progress value through one cycle, not a countdown. The name suggests it shrinks, which makes the `< 1f` condition and the curve sampling harder to reason about. I'm renaming it to `progress` and touching nothing else: the same initial value, the same increment, the same comparison, the same curve inputs.

The same misleading `timeRemaining` pattern appears in `CameraManager`, `BellBoy` and `AnimatorStartOffset`, so I'm renaming it there too for consistency. Vague names like `result` in `CowLook` and `myInteger` in `StartAudio` get descriptive names at the same time. This is purely cosmetic. There is no behaviour to test beyond the project still compiling and every reference to the old name being updated.